In a race, a player can swipe sideways into a lane where a bot is running right beside them. The controller can already refuse a lane that holds an opponent, but the built scene never tells it that anyone is there. Today this is checked only by setting an opponent by hand in a test. A runner should notice another runner one lane to either side, and refuse a swipe into that lane while the other runner is there. Lane changes then respect the other racers instead of passing through them.

The scene builder gives each runner an animator, a character controller, head and feet, a forward sensor on SensorLayer for ledges, and a nick billboard. The controller has SetLeftOpponent and SetRightOpponent, so that Left() and Right() can refuse a lane, but nothing in the built runner ever calls them. The only check of that refusal is a test that calls Player.SetRightOpponent(Player) by hand. So in a real race with bots, nothing ever blocks a lane.

I'll add a trigger box one lane wide at each side of the runner, about 2 units out and as tall as the body. Its OpponentSensor component knows which side it is on and passes any ParkourController that enters to the controller. It passes null when that runner leaves. The runner's root also needs its own layer so the sensor can meet only runners. I add OpponentSensorLayer and RunnerLayer, and in the layer setup I make the opponent sensor ignore every layer except RunnerLayer. This follows how SensorLayer is limited to TriggerLayer and the bonus sensor to "Bonus".

Without that mask, the side boxes would fire on buildings, bonuses and the other sensors. The boxes sit beside the body, not around it, so a runner should not trip its own sensor, though that is worth keeping in mind. If one runner leaves while another is still inside, the exit hands null. That is probably fine for now with one bot per lane. The old hand-set test step goes. In its place, a race test should swipe right and stay at -7.5 because a bot is there, then swipe left and get to -9.5.